When the VelneVoService sends its "NOTC" notification, the alert pops up more than once, or on pages that are not on screen. Every page that is still alive and has ever been built reacts to it. Only the page the user is currently looking at should show the NOTC alert, and it should show it once.

Right now the Health/Medical page subscribes to the "NOTC" message from VelneVoService in its constructor and never unsubscribes. Any instance that stays alive keeps calling DisplayAlert with AppResources.NOTC and NOTCMessage, whether or not it is visible. That probably includes pages still on the navigation stack. The same pattern appears on many other pages, such as documents, attendance, payment, announcements and preferences. So one notification can raise several stacked alerts, and they can come from pages the user cannot see.

The fix is to tie the subscription to visibility. I subscribe in OnAppearing and unsubscribe with MessagingCenter.Unsubscribe<VelneVoService>(this, "NOTC") in a new OnDisappearing override. I apply the same change to every page that has this constructor subscription.

I also considered a single app-level handler. That would change who owns the alert, though, so I am keeping it per page.

A page can appear many times. Each subscribe call is matched by an unsubscribe, so I expect no duplicate handlers on this page, but re-entry is worth a check.

A test should pin down two things: visiting the page repeatedly and then sending NOTC gives exactly one alert, and a page that has been navigated away from shows none.